The test summaries in this War.Tests fixture start with "Job 19:" and "Job 20:". These are work-tracking numbers that mean nothing to someone reading the tests. The summaries should just describe what each scenario covers, so they stay accurate and readable.

Two XML doc summaries on the test methods, one on TrialsFightRobotsAndExitHome and one on the guest-naming/guide-battle test, open with a "Job N:" tag. The numbers are probably internal work item ids. They don't help anyone understand the test, and they go stale once the work is done. The rest of each summary already describes the scenario in full, so I drop only the prefix and capitalize the first word of the sentence that follows. I keep the wording otherwise unchanged.

Other test files in the project may carry the same prefix. That still needs a look, and they should be cleaned the same way for consistency. This is a documentation-only edit: no test logic, attribute or HOME constant changes. So there is nothing new to pin down with a test, beyond the suite still building and passing as before.